In the order-pricing service code, a local variable is named exactly like its type, DosageUnitsDictRules, which makes calls hard to read and easy to confuse with static access. A sibling method parameter is also misspelled as clsDurgClinicItemPrice. These names should follow the camelCase local naming used elsewhere, with no change in behaviour.

Right now the method creates an ordersCostsRules, an ordersRules and a DosageUnitsDictRules instance, each with its own DAO on the same session. The dosage-units one is stored in a variable spelled exactly like its class. So DosageUnitsDictRules.GetDosageUnit(ref clsAllDosageUnits) looks like a static call even though it is an instance call. The compiler accepts it because C# resolves this Color-Color case. A reader, though, has to stop and check, and it breaks with the lowerCamel names of the other rules objects. I'm renaming the local to dosageUnitsDictRules, both at its declaration and at the single GetDosageUnit use.

The same pattern appears in another service file, which uses the fully qualified CIHDDictAdmin type, so I'm renaming it there too. The misspelled clsDurgClinicItemPrice parameter in GetOrderCosts and SetUnitAndAmount becomes clsListDrugItemPrice, and its uses in the foreach and in the call are updated. This is a pure rename with no logic change. A successful build plus the existing pricing tests should confirm that nothing moved.